Two rewards in the lobby cannot be collected today. When a quest step is finished, its list entry shows it ready, but nothing lets the player claim the reward and move the quest to its next step. When an item earned in a run does not fit the full storage, it goes to the post box, but the post box cannot list that post properly or hand the item over. Players should be able to claim a ready quest reward once, and to receive posts into the storage. The server must refuse invalid requests, and the lobby badges and counts must stay in step.

At the moment the client reads posts only when a load_postal reply arrives: recvLoadPostal fills the post list and then asks for the quest info. An update_quest reply only refreshes the quests through recvQuests. Nothing sends request_quest_reward or receive_postal, and no reply handler exists for either. A quest that reaches rewardReady shows its mark in UIAchievementListItem and goes no further. A post sitting in postList has no list item that draws it and no way to be received.

I want the posts read wherever a reply carries them, not only in load_postal. A receive_postal reply has to leave the list matching the server, and the simplest way is to move that parsing into the shared user-state step that every reply passes through. recvLoadPostal then just moves on to the quest info. The other way is to give receive_postal its own parsing, which would copy the same loop a second time. For quests, update_quest should also refresh the badge, so I wrap recvQuests and the badge count together. The reward reply additionally runs recvItems, so the gold or item lands in the inventory and shows in the receive box.

On the UI side, the achievement list item gets a reward button. Pressing it sends the quest id, but only while that quest is rewardReady, so a second press after the step advances sends nothing. The post box gets its own list manager and list item. The manager hides posts that have expired. Each row shows the item icon, the localized message from stringIndex, and the days and hours left, with an "infinite" text when deleteTime is not set. Pressing a row asks for that one post, and "receive all" asks for every post still listed.

There are several edge cases. With the storage full, the server refuses the post with 20029, the client shows the not-enough-inventory message, and the post stays. The server also has to reject a quest id it does not know (20037), a quest whose step is not reached yet (20038), and a quest already past its last step (20039). On the post side it rejects a post that was already received (20043) and a post id that does not exist (20041).

The first test should start from an empty quest list and set the stage info. It then records enough kills to finish step 1 of quest 100001 and returns to the lobby. It checks that the badge lit, that claiming adds the step's gold to the header and shows "x" plus that amount in the receive box, and that load_quest_info reports step 2 with the value kept. A second press must send nothing, so the server log holds exactly one request_quest_reward for this user. The badge must go dark after going back. Then it checks the three server errors, including that quest 100004 set to 10 pays twice and refuses the third claim.

The second test should fill the storage to 20 of 20 and keep running until a post appears. Then it logs in again and checks the post count and the row's name, message and remaining time of 6 days and 23 hours. It checks the refusal while the storage is full. After purchase_inventory, receive all must put the item with the post's uid into the inventory, making 21 items. The post list must be empty and the count hidden, and the two post errors must come back for a post already received and for an unknown id.